The EntityFramework code generators use local variable names that hide what the values are. Examples are "lexical" for a collection property reference and cryptic or misleading names elsewhere. Readers have trouble following the generation logic. Rename these locals so the names describe their contents, with no change to the generated output.

In the set visitor, after the collection's element type name is worked out, I build a property reference on "this" for the formatted set name. I then assign a new HashSet of that type to it in the constructor generated earlier, so a new entity never has a null collection. The local holding that reference is called "lexical", which says nothing about what it is. Calling it collectionReference makes the constructor assignment read plainly. It is used in only one place, so the rename is self-contained and the emitted statement stays identical.

The same vagueness shows up across the sibling generators, so I'm renaming there too. I'm replacing names like cn, cd, ci, c, type1 and interfacedId. The tuple from MakeInterfaceName gets named consistently as interfaceName and typeName, where it was namespaceName and name or interfaceId and name. That also removes a misleading name. This is behaviour-neutral, so the existing generation tests should still produce byte-identical output. Any golden-output comparison is the thing to check.